Several game test classes turn on MCP.isDebug to reach the developer controls. Because the flag is static, each one has to save it and put it back itself. The Jezzball debug-controls test does this with a try/finally. The DesertRush, PlatformPlanet and InsAndOuts test classes do it in Dispose. This bookkeeping is repeated in every test that touches debug mode. If one test forgets it, debug mode leaks into later tests in the same process. Every test should begin with debug tools off, just like a fresh run of the app, without each test having to clean up after itself.

The Jezzball test DebugControlsSetTheSpeedsSizeAndBallsAndInvincibilityKeepsTheLives saves MCP.isDebug into a local and sets it to true. It wraps the whole body in try/finally so it can restore the old value. Other test classes do the same thing with a readonly field and a Dispose override. The real problem is that nothing resets the flag at the start of a test. Every test depends on the tests before it having cleaned up. The base constructor in EngineTest already resets per-run state: EngineLoop.Reset, the random seed, SceneTransitionManager.DestroyInstance, and SoundManager's isQuitting flag. So a new run starting with debug off belongs there.

I'll set MCP.isDebug = false in the EngineTest constructor and widen its comment to say the debug tools are off. This is better than restoring the previous value on Dispose. Restoring assumes the previous value was correct. Resetting to a known state at setup gives each test the same starting point, whatever ran before or however a test ended.

Once that is in place, the Jezzball test no longer needs its local or its try/finally. It just sets the flag and runs, and the body becomes one indentation level shallower. I'll also remove the save/restore field and Dispose override from DesertRushTests and PlatformPlanetTests. In InsAndOutsTests I'll remove only the debug line and field. Its Dispose still resets the game's static flags (paused, editorMode, levelComplete, mouseDown), so that part stays.

The test's assertions don't change. It still checks the wall speed labels, the ball size and speed, that there are 3 balls, the 30×30 size, and that invincibility keeps 3 lives with no wall halves. What should be pinned down is that a test which never sets the flag sees debug off even when it runs right after this one. I'd also like to check that no test relied on debug staying on between runs.